Several small bookkeeping faults in the head-board UI need fixing. Once the pointer has been over the lock button, the UI keeps treating it as hovered after the pointer leaves. Each floating-word update and each switch click adds the same entries to internal lists again, so those lists keep growing. Each item should be tracked once, hover should end on leave, and floating words should sit a little further right.

The lock button sets `mouseOverLock` to true in its `pointEnterCB` and nothing ever clears it. After one hover the flag stays true for good, so whatever reads it probably behaves as if the pointer is still on the lock. I'll add a `pointExitCB` that sets it back to false, which mirrors how the switch button already wires both up and exit. In `ResetFloatingWordPos` I'm moving the horizontal offset from 5 to 10 so the word clears its anchor a little more.

The other two faults are repeated appends. The method that calls `UpdateFloatingWordPos` and sets the countdown to 2 adds the component to `floatingWordResetingList` on every call. Repeated calls stack duplicates, and `CheckResetFloatingWordPos` would then probably handle the same component more than once. Setting the countdown again is still right, since it restarts the timer, so I'll only guard the `Add` with a `Contains` check. A set would also work, but that would mean changing the field's type and its readers for no real gain.

In the single-click branch of the switch handler, `defaultHBList.AddRange(headBoardDict.Keys)` runs on every click without clearing first. I'll clear the list before refilling it, so it holds each board exactly once.

Tests should pin down three things. After enter then exit on the lock, `mouseOverLock` is false. Two consecutive floating-word updates leave a single list entry. After repeated single clicks, `defaultHBList.Count` equals `headBoardDict.Count`.